At the table, the settings panel in the test scene has no sound, discard or auto rebuy toggles. The settings view therefore throws whenever the server's settings arrive, and the table tests have to filter those exceptions out instead of demanding none. The table options, the sound buttons, the problem report and the game info panel are also untested. I want the scene to carry these parts as the scripts expect them, so that the table tests fail on any exception. I also want tests that cover these player-facing paths and the sound setting being kept from one table to the next.

Today the scene builder adds the settings panel as a bare part with a SettingView. Its soundToggle, discardToggle and autoRebuyToggle are never set, so SettingView.setSetting fails when the game settings come in. TableTests hides this with an Errors() helper that drops any exception whose stack mentions SettingView.setSetting. Every table test asserts on that filtered list, so a real fault in the settings path would go unnoticed. The optionViewObject is also a bare OptionView, and the soundToggle part is a ToggleSounds with an empty toggles list. Nothing here lets a test press these controls.

The root cause is the missing children, not the scripts. So I'll give the scene what the scripts look up. Each setting gets a BetterToggleGroup holding toggles named "On" and "Off", with "On" chosen. The options get a dropGameToggle group with "DropNGo", "NotDealNextGame" and "None", with "None" chosen, and dropNGo, doNotDeal and none are wired from it. The sound part gets two buttons, "SoundOn" and "SoundOff", with the second hidden. I could instead widen the filter or guard setSetting against null toggles. That would only move the lie into production code or into the tests. Building the real shape keeps the scripts untouched and lets me delete Errors() and assert on Engine.errors directly in TableTests.

The main new test follows a player at the table. After the buy-in, the settings panel closes once settings arrive. Reopening it should send GET_GAME_SETTINGS for the room and show sound on. Switching to "Off" should send UPDATE_GAME_SETTINGS with GAME_SOUND "0", make isAudio false, and survive closing and reopening the panel. The options should send UPDATE_USER_TABLE_SETTINGS with IS_AUTO_DROP "1" for auto drop and DROP_AND_GO "1" for drop and go. Choosing drop and go should reveal an unchecked "none". Checking none should send DROP_AND_GO "0" and hide none again.

A report with an empty comment should be refused with "Please describe the problem." A report with a category and some text should be taken with the category named in the thanks, and the comment should be cleared. Muting should hide the first sound button, show the second, and mute BellAudio, and unmuting should undo that. Then I leave, join another table and buy in. The new board should start with isAudio false and show "Off" once the panel is reopened. Turning sound back on should send GAME_SOUND "1". The server's Received log is compared from a count taken before each action, so earlier messages can't satisfy a later wait.

One edge case deserves its own small test on a bare SettingView. Before any settings come, isAudio and isAutoReBuy should both read false. After setSetting with GAME_SOUND "0" and AUTO_REBUY "1", sound should be off and rebuy on. After an empty object, both should read true, meaning only a literal "0" turns a flag off. The BetterToggleGroup components need a frame to start, so I step the engine once before calling setSetting.

The last test covers the game info at a points table. It should show bet and game type from the game record and "PRJ" as the subtype. The timer should be shown in place of the prize, and the clock should reach "00:02" after the deal. Then I push a TOURNAMEMT_LEVEL_DATA_EVENT, the event name exactly as the scripts spell it. The tournament dialog should then show the level, entry, rebuy, bet and the min-chips line. The info panel should take the new bet and level. The level timer should read "02:00", since 1800000 less 1680000 ms is two minutes, and "01:59" after a little over a second. The two table tests end by demanding an empty Engine.errors.